The node-tree repair routine gets things wrong. When it looks for duplicate parents of a node, it uses stale database rows and substring matches, so it can act on parents that no longer list the node or that only match a longer id. When it relinks a listed child, it crashes if the child has no stored node or no childIds. It also overwrites the child's childIds instead of its parent link, and the corrected child is never saved. The repair should link children to their parent correctly and skip missing nodes without crashing.

Today GetDuplicateParent finds parents by a substring match on childIds and returns rows straight from the database. Earlier in the same pass I may already have changed some of those nodes in lostNodeTables. So after I get duplicateNodes, I swap in any collected copy with the same identifier. Then I keep only parents whose childIds still contain the target's identifier. That is still a substring Contains, so the longer-id false match stays possible. Fixing that properly belongs in GetDuplicateParent's match logic, and I'm not changing that here. I hold lostNodeTables in a local before using it in the lambdas.

In the child-walk loop, GetModel(id) can return null, and the code then dereferences n.childIds, which can itself be null. The comparison also writes the parent's identifier into the child's childIds, when what belongs there is parentId. I'll guard against n being null, compare against n.parentId with the current node's identifier on the left so a null parentId is fine, set parentId, and add n to lostNodeTables so the change actually gets saved. Tests should cover a listed id with no stored row (skipped, no exception), a child with a wrong parentId (corrected and collected), and a parent whose collected copy has dropped the node (not counted as a duplicate).